The client's license key entry for SMHV and SDW still compares against the old license status values, which no longer match the status set the license service uses. The client should recognise the service's current statuses again, so accepted keys display correctly and the build stays consistent.

When a user registers an SMHV or SDW key, this code asks the license service for a status. If the status is `ModuleLicenseStatus.Valid`, it overwrites the text box with the returned `LicenseKey`. Otherwise it takes the error branch. The enum's members now follow an eModule naming, and `Valid` is probably gone. So I map each old name to its current equivalent: `Valid` becomes `eModuleHasPermanentLicense`. I keep each comparison one-to-one rather than widening or narrowing it, so only the names change here.

The same rename reaches other places. The PowerShell snapin's SDW key check needs it. Code that tested `Evaluation` or `Licensed` moves to the demo and permanent values. Code that tested `StatusExpired` or `StatusNone` moves to the expired-demo and not-licensed values. Anything else using the old names still needs a search.

A test should confirm two things:
- A key that returns the permanent status fills the text box with the returned key.
- Any other status goes to the error branch.